The color tool dialog is supposed to shrink by 27 pixels for each hidden bottom control, the clear-color check box and the save-as-color button. Right now it shrinks even when those controls are configured to show, which leaves a wrongly sized form. The height should follow the configured visibility.

The setup code assigns ClearColorCheck.Visible from HMHelper.ItemIsVisible(XmlNodes.ClearColorBtn). It sets SaveAsColorBtn.Visible from the SaveColorButton "Visible" attribute, compared against "VISIBLE" in upper case. It then tests each control's Visible property to decide whether to subtract 27 from the height. Visible reads false for every control until the dialog is shown, so both checks pass no matter what the settings say. The form then always loses 54 pixels, even when both controls are meant to show.

My fix is to base each test on the source the control's Visible was set from: the ItemIsVisible result for the check box, and the vis string compared with "VISIBLE" for the button. I could cache those results in locals. Re-reading the switch keeps the change small, and I'll add a comment explaining why the property is not trusted here. A test should pin down that the height drops 27 per control that is configured hidden and not at all when both are configured visible.